Ending a conference or consult can throw a null reference when no final call exists. One example is a new-call event that never produces a final call. Observers may then not be released cleanly. This teardown path should tolerate a missing final call instead of crashing partway through.

In this file, the branch that handles a non-empty `finalCall.m_callManager.cne` reads `finalCall` without checking it first. The later block that sends observation ended to observers not watching the final call also assumes `finalCall` is set. When a conference or consult ends without a final call, the `cne.size()` read throws. Only the branch before it is known to run when the call exists. The other manager is being changed to return early when `finalCall` is null after a new-call event, and its loop over `consultCalls` is being guarded. The same kind of state can still reach this code.

I add a null check on `finalCall` to both conditions rather than restructuring the method. The observer block's own comment says it splits observers by whether they still watch the final call, so without a final call it has nothing it can do. Whether those observers still need observation ended by another route needs a look. A test should drive the teardown with a null final call and check that no exception escapes. It should also check that the normal path still sends observation ended only to observers not on the final call.